The XML attribute and element helpers in FenveZa.Parameters.Helpers can only be called as plain static methods that take the node as their first argument. Code in DeviceXmlSerializer is written in the fluent style instead, for example `_deviceNode.AddOrReplaceElement(...)`, and that style does not compile against the helpers today. I want these helpers callable directly on an XElement. Existing static-style calls must keep working and behave exactly as they do now. This matters because the serializer is being reworked and needs to build against these helpers without routing every call through the helper class name.

Each helper in this class takes an XElement as its first parameter: GetAttributeValue, TryGetAttributeValue, the typed readers for int, uint and bool, ElementToNameValue, both overloads of AddOrReplaceElement, and GetOrCreateChildElement. None of them is an extension method, so a call such as `_deviceNode.AddOrReplaceElement(classifier, ...)` in DeviceXmlSerializer cannot bind. The long and ulong readers sit between the ones I am touching, and I still need to check whether their signatures need the same treatment.

The fix is to mark the first XElement parameter of each of these with `this`. That keeps the current static call form valid, so internal calls like `GetAttributeValue(node, attributeName)` inside the typed readers still compile unchanged. I could instead rewrite the serializer's call sites to the static form, but it already uses the fluent style, and making the helpers extensions suits how they are actually used. Extension methods require a non-nested static class, so I need to confirm the containing class is declared static.

I am not changing any behaviour. Two doc-comment semantics must hold as they are. First, a missing attribute gives the fallback, while a present empty attribute gives the empty string. Second, for the int reader, a missing value and an unparsable value both fall back to -1. A null receiver called fluently still reaches `node.Attribute` or `parent.Element` and fails the same way as a null argument does now. Overload resolution for AddOrReplaceElement needs a look. One overload takes (XElement, bool) and the other takes (XName, XElement). XElement has no conversion to XName, so a call with an element and a named bool should bind to the first overload. XElement has no instance methods with these names that would shadow the extensions. Another extension class in an imported namespace might define the same names, though, which is probably why DeviceXmlSerializer drops its FenveZa.Common.Helpers and serialisation usings.

Other changes come with this in the serializer. The classifier write currently passes `overwrite: true`, but no parameter has that name; the matching parameter is `excludeIfEmpty`, so that call site has to use it. `Enum.TryParse` becomes `System.Enum.TryParse`, probably because `Enum` now resolves to something else in that namespace. The class becomes partial, and `GetOption` gets a default of false for `create`. The other files that change in this set still need to be checked for call sites that would now bind differently.

Tests should cover the following. GetAttributeValue must return the fallback for a missing attribute and "" for an empty one, in both call styles. TryGetAttributeValue must return false with an empty out value when the attribute is missing. AddOrReplaceElement with excludeIfEmpty must remove an existing sibling when given an empty element and replace only the first matching child otherwise. The XName overload must remove the named child when given a null element. GetOrCreateChildElement must return the existing child rather than add a second one.